When I pick a different unit in the units box without writing it to the table and then boot an OS image from Machine Personality, the tool info and machine parameters come back in the wrong units. They should be written back in the table's own units, so a boot doesn't silently corrupt the machine parameters.

Right now btnBootAMCOS_Click passes GetScreenUnit() to m_AMC.DownloadAMCOS, so the parameters written back after the boot follow whatever the units combo shows. The selection in cmbUnits can be changed without being written. So the screen unit and the unit the table actually holds can differ, and values kept in millimetres get written as if they were inches. The table's unit is already on m_AMC as dUnits, and that is what the write-back should use. I'll pass it instead and fix the doc comment to say the table's units. I'm not converting the values to the screen unit, because the boot is meant to restore what the table had, not apply unsaved edits.

The test should open the form on a millimetre table and select inches without writing them. It then boots an image. After that it confirms the device got its final command, rereads the parameters and reopens the form. The shown values should match the held ones up to the seek sensor acceleration, since the table stores that one as a power of two and it may not round-trip exactly.